The event watcher's method for switching document event handling on and off has an unclear name, aqw, which tells readers nothing. Callers in the plug-in, the structure commands and the tests toggle watching through it, so every call site is hard to read. Give it a descriptive name that says what it does. Behaviour should not change, only readability.

The nested EventWatcher class has an internal method, aqw(bool on), that starts or stops watching. It first unsubscribes handlers such as OnDocumentChanged from RhinoDoc.DocumentPropertiesChanged and OnDocumentOpened from RhinoDoc.EndOpenDocument. Its siblings already read clearly: setUndoRecord, setSelected, clearSelected. I am renaming it to setWatching(bool on) to match them. The body stays as it is. Because the method unsubscribes before it subscribes again, calling it twice with true still leaves one set of handlers. The rename keeps that behaviour. I am not touching the aqs flag that callers read to see whether events are on. That name is also unclear, but renaming it widens the change, so it can come later.

In this file the call sites are the constructor, which turns off the watcher of the replaced Instance; init, which turns watching on; unload; and disableEventWatcher. Other callers need the same rename: the structure drawing code that pauses watching in realtime mode and restores it, the analysis routine that restores events only when eventsOn was set at entry, and the unit-system test. Since the method is internal, the compiler will flag any caller I miss, though a search for remaining aqw uses is still worth doing. The existing test already checks that turning watching on makes a unit change update mScaleFromCAD. It should keep passing once it uses the new name.